Registering serial-numbered stock against a goods-receipt line has no end-to-end test coverage. The dc registerstock action, the scanned-serials lookup by DC line, and the active-stock lookup used when serials go out on an outward line could each drift apart in the columns they read and write without anyone noticing. I want a test that saves serials against an inward DC line through the action and then proves they are saved against that line with the expected incharge, that the scanned-serials read returns them, and that once one serial is tied to an outward line it appears as active stock for that line.

The existing tests in this class build items with NewItemsAsync and then check the stock value report through raw SQL. Nothing goes through /action/galmelio/transact/dc/registerstock or the two select endpoints getscannedserialnosbydcitemid and getactivestocks. Those three pieces belong together: registration writes galmeliotransact_stocks rows keyed by inwarddcitemid, the scanned read filters on that key, and the active read filters on outwarddcitemid plus stock status. A mismatch between them would break the receive-then-dispatch flow without any test failing, so I am adding one that takes the whole path.

I set up a DC with direct inserts, using the stage, series and LOB from NewItemsAsync, plus one inward line (in_quantity 2) and one outward line (out_quantity 1) for the same item. I create the DC data in SQL because the subject here is stock registration, not DC creation. Serial numbers get a Guid-derived suffix so the test does not collide with rows left by other tests that share the database. I post two stock records and assert the exact reply text "stock  saved", with its double space, because that is the message the action returns. The scanned read returns rows in no order I rely on, so I sort both sides before comparing. I also count rows with currentinchargeid = 7 for the inward line. That value is not in the posted payload, so it probably comes from the host fixture's signed-in user. I should confirm that before relying on it.

For the active-stock check I tie the outward line to only one serial, using SQL, since the outward scanning action is not what this test is about. Then I call getactivestocks with stockstatusid=1 and assert that exactly one row comes back and that it is that serial. This pins down that the second serial, which is still inward only, does not leak into the outward line's results.